When a timed round ends, only the current score is saved. Nothing tracks the player's best score per difficulty, and new bests never reach the Google Play leaderboards. Each of the three difficulties should keep its own best score and post new records to its own leaderboard.

When the timer runs out, TimeCount writes scoreShow.curScore to PlayerPrefs under "CurScoreBoardCrush" and then plays the time-up sound. It never compares that score with any earlier result, so there is no best score and nothing goes to a leaderboard. I'll read "DifficultyLvl" from PlayerPrefs and keep one best per difficulty under a key with the level appended ("BestScoreBoardCrush_Dif" plus the number). If the current score is strictly greater than that stored value, I save it and call the matching my_GooglePlayServices submit method for difficulty 1, 2 or 3.

I only submit on a new record, not every round, so equal or lower scores neither overwrite the best nor resubmit. A difficulty outside 1 to 3 does nothing. A missing key reads as 0, so a first positive score counts as a best. I still need to check that those three submit methods exist on my_GooglePlayServices. Tests should cover a higher score, an equal score and an out-of-range difficulty.